Several methods in the main window view model still use generic local names such as `num`, `array`, `array2` and `flag`. These names say nothing about what the variables hold, which makes the trigger-distance setters, the port-polling loop and the bootloader drive search harder to read and review than they should be. The same kind of cleanup is going on in the service and view-model files. I want the locals in these spots to have names that describe their role, with no change in behaviour, so that later work on device connection and firmware flashing can be reviewed with confidence.

The view model has a few places where the local names hide what the code means. The setters for `LTriggerDistance` and `RTriggerDistance` clamp the incoming value with `ClampInt(value, 0, 100)` into `num`, compare it with `_ltdistance` or `_rtDistance`, store it, and raise the distance, processed-percent and label notifications. The background task started with `Task.Factory.StartNew` reads `ConnectionInterface.GetPortNames()` into `array`. Each pass compares that snapshot with the fresh `portNames` using `SequenceEqual`, or checks whether an XInput connection has just regained focus, and then replaces it, calls `CDCDeviceReload`, and tries to auto-connect only when exactly one port is left. The bootloader routine lists drives into `array`, starts the bootloader, and polls `array2` up to 20 times, 200 ms apart. It sets `flag` when it finds a drive labelled "RPI-RP2" whose name was not in the first list.

Nothing here is broken. The need is readability. `array` in the polling loop is really the last port list the loop knows about, so `knownPorts` fits. In the drive search, the two arrays are the drive list from before the bootloader started and the list from the current poll, so `drivesBefore` and `currentDrives` make the "new drive" test read the way the comment above it explains it. `flag` becomes `found`, and `num` becomes `clamped`, because that is what it holds after `ClampInt`.

I considered going further, for example pulling the drive search into a helper that returns the root directory, or replacing the `Select(...).Contains(...)` check with a set. I am not doing either. Either one changes structure, and this pass is meant to stay a pure rename. The existing comments describe quirks that must be kept: the last matching drive in the list wins, drives that throw on `VolumeLabel` are skipped, and the method returns without writing if no drive shows up. A rename leaves every one of these untouched. The same goes for the `lastFocus`/`focus` logic and for `portNames`, which already read fine.

The risks are the usual ones for a rename. Every use must switch to the new name, and no new name may collide with a field or with another local in the same scope. In the polling lambda `knownPorts` is declared once and then reassigned inside the loop, so the reassignment has to use the new name too, or it would refer to a name that no longer exists and the code would not compile. In the drive search, `found` is read in two places, once to break the loop and once after it, and both must change. `driveInfo`, `rootDirectory` and the loop index `j` keep their names.

The same cleanup is happening in other files. The device service renames `tmp`, `_split`, `_t`, `_ports`, `_names` and `_strList`, the language loader renames `dash`, and the key-map view model renames the saved update flag. All of these are local and are not touched from this file, so nothing here depends on them. The class is partial, so I still need to check that the other part does not declare a member with any of the new local names. A local would shadow such a member, which would compile but could confuse readers.

Tests cannot tell a rename apart from the old code, so what they should pin down is the behaviour that must not move. Setting a trigger distance above 100 or below 0 stores the clamped value and raises the notifications only when the stored value changes. The port loop reloads devices when the port list changes and auto-connects only when exactly one port is present. The drive search ignores an "RPI-RP2" volume that existed before the bootloader started.